When the transport's connection is set up again while a video pull is running, the running pull does not stop. No teardown is raised, and starting playback again never brings new frames, because the old pull still looks active. This affects both transports, the WebRequest-based one and the HttpClient-based one. A live pull that is simply waiting for its next frame is enough to trigger it. Wanted: setting the connection up again reliably ends the pull that belonged to the previous connection, so a later play request starts a fresh pull that delivers frames.

The pull method, the JPEG frame-ready writer and ReadVideoStream all read the `_cancelTokenPuller` field every time they check for cancellation. They read it in their loop conditions, when passing a token to the HTTP request, to `_frameReady.WaitAsync`, to the linked source created for each read, and in the loop that probes connectivity every 2 seconds after a network loss. A later SetupConnectionAsync probably cancels the old source and then stores a new one in the field. By the time an old loop next checks, it sees the new source, which is not cancelled, so it keeps going. A pull held open by the server never sees its cancellation. `_pullStarted` is never cleared, the teardown does not come, and a new play request has nothing to hand off to.

The cause is that the loops identify "their" connection through a field that another connection can overwrite. The smallest fix is to capture the source into a local at the top of the pull method and pass that same instance down. JpegFrameReadyTask and ReadVideoStream each take it as a parameter and use only it, in every condition and token. Each set of loops is then bound for its whole life to the source that was current when it started. Cancelling that source stops exactly those loops, whatever the field holds later.

I considered making SetupConnectionAsync wait for the old pull and frame-ready tasks before it replaces the field, or guarding the field with a lock. Both tie setup to the lifetime of a network read that may be blocked on a held-open stream. They also add ordering rules that the rest of the class would have to follow. Capturing the reference needs no coordination and changes no existing method's callers, apart from the two private helpers gaining a parameter.

Some edge cases matter. The failure path in JpegFrameReadyTask cancels the shared source so that the pull loop stops too. It must cancel the captured source. Otherwise a frame-ready failure from an old connection would cancel the new connection's pull. The reconnection probe loop inside ReadVideoStream has to watch the captured source as well. If it doesn't, a pull waiting for the network to return would outlive its connection indefinitely. `_pullStarted`, `_disposed` and `_frameReady` stay shared fields. A leftover signal on `_frameReady` crossing between an old and a new frame-ready writer probably deserves a look, but I am not changing it here.

The same pattern exists in both transport classes, the WebRequest one and the HttpClient one. Both need the identical treatment, including the HTTP call's token, so they behave the same way. Where exactly the teardown is raised after the pull exits still needs checking in each class. The test relies on it being raised once the pull ends.

The test should be a theory over both transports. The fake mobile server gets a mode where the pull stream sends only a raw H.264 record and then stays open, like a live pull waiting for its next frame. The flow is: set up the connection, set the stream id, and drive a playing player-state event through the REST connection. Then assert that a frame arrives within 10 seconds. Next, set up the connection again and assert that VideoTeardown fires within 5 seconds. Finally, trigger play again and assert that frames arrive again. That pins down both the old pull ending and a new one actually starting.